The program reports its version from the assembly metadata. The broker and the server, however, read the version from the バージョン.txt file that the build places beside the program. When these two disagree, the version the program reports does not match the one the server sees. The program's version should come from that placed file, in the server's shape. The build's output should also be verified to carry everything the broker needs to launch each menu app.

Right now `BrilevioVersion.Read` goes straight to the entry assembly. It takes the informational version first, then the file version, strips build metadata after "+", and falls back to "0.0.0". Nothing ties that value to バージョン.txt, which `DesktopStatus.CommonLoginVersion` reads, so the two can drift apart. I will have `Read` ask `CommonLoginVersion` first and return its result when it is non-empty. The assembly path stays as the fallback for when the file is absent, so runs from a bare build still yield something. That is better than stamping the assembly version from the file at build time, because the file stays the single source at runtime.

For the test, the build output beside the tests should contain apps/, the manifest and the version file. I'll load `AppLaunchManifest` from `AppContext.BaseDirectory` and assert that its app ids equal `Program.MenuAppIds`, ignoring order. For each id I'll call `ValidateTarget` and assert `UsesHandoff`. Then I'll assert that `BrilevioVersion.Current` equals `CommonLoginVersion()` and matches the A00.0000.A0000 shape. The build targets probably need a look to make sure those files are copied into the test output too.